Server discovery and cleanup are unreliable. The server list is read and changed from background threads and the UI dispatcher at the same time, so enumeration can throw, and servers queued for removal can be lost or left behind. Stale entries in the temporary removed list are sometimes skipped when two sit next to each other. Launching the VNC viewer fails when the config file path contains spaces. Registry keys read at startup are never released. The list should stay consistent under concurrent discovery and timeout, all stale entries should expire, and VNC should open from any install path.

Right now `RemoveServers` enumerates `Servers` with a foreach and pushes timed-out `Server_v1` entries into `ServersToBeRemoved`. Meanwhile the dispatcher callback that registers new servers calls `Servers.Add`, and the mDNS handlers elsewhere add and remove `Server_v2` instances, all with no synchronisation. Any of those landing mid-enumeration can throw "collection was modified". The deferred removal callback copies `ServersToBeRemoved` with `ToList`, closes windows, removes from `Servers`, and only then clears the queue. Anything queued between the copy and the `Clear` is dropped and never removed.

I'll lock on `Servers` around the enumeration in `RemoveServers` and around every add and remove, including the mDNS paths in the other file. For the queue I'll take the snapshot and clear it inside one lock on `ServersToBeRemoved`, then close windows outside it so UI work doesn't run while the lock is held. Locking on the collections themselves, rather than adding a separate lock object, keeps each change next to the call it protects and lets the other file use the same monitor through `Server.Servers`. The `FirstOrDefault` lookups there still read the list without a lock, and they still need a look.

The `TempRemovedServers` cleanup removes by value inside an index loop that appears to walk forward. After a removal the next element shifts into slot `i` and the loop steps past it, so consecutive stale entries survive a pass. `RemoveAt(i--)` removes by index and checks the same slot again, which also avoids a value lookup that could match an earlier equal entry.

There are three smaller fixes. The VNC arguments concatenate `-config` with the raw path, so a path with spaces splits into several arguments, and I'll wrap it in quotes. Each `RegistryKey` opened in the install-path probe gets disposed once it has been read. In the other file the previous `TcpClient` is disposed before a new one replaces it on each interface attempt. Tests should cover two adjacent stale entries in `TempRemovedServers` both going in one pass, a server queued while the removal callback is running still being removed later, adds and removal running together without an enumeration exception, and a config path containing spaces reaching the viewer as one argument.